The drag tests in StartTests fake a finger by reaching into TouchPanel through reflection and injecting touch events straight into the input queue. That skips the real input path, so a test can pass while an actual user's drag on the map does nothing. The drag tests should produce input the way a person does, through the device and the game window, so that they check the path real players use. They should still cover the same drag from one height to another along x = 240.

Right now Drag calls TouchPanel's non-public static AddEvent by reflection. It sends one Pressed event at (240, from), six Moved events stepping toward (240, to), and one Released event, all with touch id 8. It then runs a single frame. Those events go into the game's touch state directly, so nothing between the operating system and the game is exercised. That gap is the problem: if the map only sees drags through this private entry point, the tests say nothing about whether a user's mouse or finger drag reaches it.

I want the input to come from outside the process. xdotool moves and clicks the real pointer, so the events travel through the window system and then through the game's normal input handling, the same way a user's drag does. The catch is that xdotool works in screen coordinates while the test thinks in window coordinates. So I read game.Game.Window.ClientBounds.Location once, inside game.Do, and add that offset. xdotool takes integers, which means the intermediate y values need casting. I press button 1, keep the six steps and then release button 1. Each external call waits for xdotool to exit and then runs two frames, so the game has polled input before the next move. A single frame after the whole drag could miss the events. Once this is done, the reflection handle and the Touch using can go.

Other parts of the project probably need to change as well. The map probably has to treat mouse input as a drag, the test environment needs an X display with xdotool installed, and the game window must stay at a stable position. The existing drag facts should pin down that the map scrolls in response to this real pointer drag.